Three skill tests in SkillTests only check end-state values, such as the pet skill CG object being gone, the boss road position and map name, and the role animator parameters. They can pass even when the game logs errors during the flow. These tests should also fail when an error is logged while they run.

Each of these three tests drives a skill or pet-boss sequence, for example by stepping through the CG or by calling ground.EnterPetBossModel(false). It then asserts only on the resulting state. A code path can log an error, such as a missing reference caught and logged, and still leave the state looking right, so the test stays green and hides the failure. The TestScene base probably exposes a collection named log that gathers log messages. I should confirm that it holds the entries for the whole test and that error entries start with "Error".

I'll add one final check at the end of each of the three tests that nothing in log starts with "Error". Putting it last covers every step of the scenario. Using a prefix check instead of exact strings keeps the check broad. The tests then fail whenever an error is logged during the run, not only when the end state is wrong.